Buying HP_UP or JUMP_UP raises the level through its own separate helper. Levels raised with points in the power-up screen go through a different path. A purchase should add one level on top of whatever the player already has, exactly as a power-up does, so both routes stay consistent.

Right now the Purchaser calls ChangeLvData with a delta of 1 for HP_UP and JUMP_UP. That helper has its own rules: it clamps to a cap, won't go below 0, and rebuilds the level from its shadow copy in ChLvData. The unit test built around it pins exactly those rules. The power-up buttons probably go through SetLvData instead, so the same level can be written two ways. I'd rather have one way. The purchase handler can read the current LvData entry and pass that value plus one to SetLvData. Then ChangeLvData and its dedicated test can go. Whatever cap and shadow handling SetLvData already does should cover purchases too, but I still need to confirm it clamps at the cap.

The shop test should stop setting LvData[3] and ChLvData[3] by hand. It can give the player points instead and buy levels through the power-up screen: three HP and two Jump, spending all 10000 points. After reloading, it should check 0 points with HP at 3 and Jump at 2. Then the paid purchases should land on HP 4 and Jump 3. That shows a purchase adds to levels earned in play and doesn't replace them.